The melee role panel hard-codes two limits: the supreme-level threshold (370) and the number of equipment slots (13). The same numbers are also written out in other places, such as the goods-data equip position lookup. If the game raises the level cap or adds an equipment slot, these copies can drift apart. They should follow the shared definitions instead, so the panel keeps working when those limits change.

Right now UIMeleeRole decides between the plain "Lv." label and the SupremeLvNum-plus-icon display by comparing byLevel against a literal 370. Both equipment loops, the one that fills cells and the one in ClearEquip, run from EPOS_WEAPON while (int)i < 13. GoodsData repeats the same 13 when it maps EquipPos to string ids. Nothing is broken today, but the values are duplicated magic numbers. I'll compare against Helper.SupremeLevel and loop while i < EQUIP_POS.EPOS_MAX. Those names already describe the meaning, and comparing enum to enum drops the int cast.

The edge cases are exact equality. Level 370 must still take the plain branch (<=), so SupremeLevel needs to be 370. EPOS_MAX needs to be 13, so slots 1–12 are still the ones visited. I should check both values. The cell index is (int)i - 1, so itemEquip must hold at least EPOS_MAX - 1 entries, or ClearEquip will overrun it if the enum grows. A test should check levels 370 and 371 and confirm that all 12 cells are filled and cleared.